After a match, the player lands in the rematch window while still in the Photon room with the previous opponent. If they back out of that window, they stay in the room. Leaving the rematch screen should also leave that room, and the test should expect the rematch window to open straight away on returning to Mypage.

Right now MatchRoomRematchWindowController.onWindowClose only logs, so closing the rematch window leaves PhotonNetwork.inRoom true. The player drops back into the multiplayer flow still attached to room "key-7", and a later match could collide with that leftover connection. The current test also waits for MypageTopWindow and then opens MatchRoomRematchWindow by hand. That does not reflect a flow where the rematch window probably opens directly once Mypage loads.

I'm putting the disconnect in onWindowClose through PhotonMatchingController.GetOrCreate().Disconnect(), not in the back button handler. That way any path that closes the window also leaves the room. One thing I still need to check is whether moving from the rematch window into an actual rematch also closes it, because a disconnect there would be wrong. For the test, it should wait for MatchRoomRematchWindow, keep the existing in-room assertions, then tap BackButton. After that it should wait for MultiTopWindow and assert that PhotonNetwork.inRoom is false.